After I reprogram a checker's flash over the network, the application keeps showing the sensor as it was before. The new firmware can give the checker a different personality. The UI and any dependent state should refresh to match the reprogrammed checker without reconnecting.

Right now OnProgramCheckerEnet returns early if sensor_ is null. Otherwise it opens the ProgramCheckerEnet dialog modally and returns once the dialog closes. Nothing tells listeners that the sensor may have changed. Reprogramming the flash can load firmware with another personality, so any view bound to the "Sensor" property keeps stale capabilities and menus. I will raise OnPropertyChanged("Sensor") right after the using block, once the dialog is disposed. This reuses the existing notification path, so subscribers re-read the sensor however they normally do. I am not adding special-case refresh code here. I will also update the summary comment to say the checker may come back with another personality.

The notification fires even if the user cancels the dialog. That is harmless: subscribers just re-query an unchanged sensor, and the dialog's result is not checked here anyway. Other changes probably make the "Sensor" handlers re-read the personality. I still need to confirm they do. A test should check that PropertyChanged for "Sensor" is raised after the dialog closes. It should also check that nothing is raised when sensor_ is null.